The headless harness and the test fixtures point Application.dataPath at an "AVVW_Data" folder under the repository root. The game's data folder is meant to be "Data", so these runs should resolve the game's data from "Data" instead.

Right now the Machine constructor in MultiplayerTests loads the Game assembly. It then sets the stubbed Application.dataPath to "AVVW_Data" under the current directory before it creates the Main Camera and calls Awake. MenusTests and the console Program do the same thing with their located root. Anything that reads its files through dataPath therefore looks in a folder named "AVVW_Data". That does not match the "Data" folder the game expects, so Awake and later loading probably can't find their content there.

The fix is to change the folder name to "Data" in all three places at once. If one of them is left behind, the multiplayer tests, the menu tests and the harness would each resolve data from a different folder. I'm keeping Directory.GetCurrentDirectory() in Machine unchanged. I'm not sure the current directory has been moved to the root by the time Machine runs, so that still needs a check. A test should confirm that both machines start and that Awake loads its data from the "Data" path.